The card scripts have collected leftover code that does nothing. There are redundant `as GameObject` casts on sprite instantiation and local variables that are copied once and then never used. There are also placeholder objects that are built only to be overwritten, loop counters nobody reads, and arrays filled but never consulted. This clutter makes the battle, shop and card-display code harder to read and review. It also produces compiler and IDE warnings. The request is a cleanup pass across these scripts that keeps gameplay, layout and stat behaviour exactly as they are today.

In CardData, both branches of the setup code instantiate the sprite with a trailing `as GameObject`. The prefab comes from `PlayerManager.spriteList`, and the result is assigned to `spriteImage`. The cast is probably redundant because the generic `Instantiate` already returns the element type, though I should confirm `spriteList` is a GameObject collection. Further down, the lane buffs are read from `PlayerManager.lanebuffs[0..2]` into three locals, `atkLaneBuf`, `defLaneBuf` and `initLaneBuf`. These are used only to write the same values into `importStatic`. Nothing else in the method shown reads them, but I need to check the rest of the method for later uses before assigning `lanebuffs` straight into `importStatic`. The values, the indices and the "Set Lane Buffs" comment stay the same.

The same kind of noise shows up in the other scripts, so I want one consistent sweep. CardDataSelect has the identical sprite cast. GetDropData builds `xval`/`yval` as doubles only to cast them back to float. Writing float literals inline does not guarantee the same position: float addition with `0.025f` can round differently from adding `0.025` in double and then casting to float. ShopManager reads `cardID` and never uses it, and it constructs a throwaway `AllyCard("skeleton", …)` that is immediately replaced by the deck entry. I'll drop both and rename the survivor to `currentAlly`. SelectManager has an unused `emptyCard`. In BattleManager and bossManager, the `i`/`index` counters are incremented but never read. The `battleOrder` functions also fill ally and enemy arrays from fixed `prefab` slots that the sort never consults. bossManager's stat-steal branches assign to a `textNum` local that can be inlined.

I'm choosing deletion over anything cleverer, such as extracting a helper for the repeated `GetComponent<CardData>()` calls. The point here is zero behavioural change, and a refactor would widen the review. One subtle case is that removing the fixed-index copies in `battleOrder` also removes reads of `prefab[0..5]`. That matters only if those reads could throw and someone relies on that. With six entries in battle they shouldn't throw. The bossManager copy reads indices 0 to 3 and only allocates a one-element enemy array, so its behaviour is the same with or without the copy. `Array.Sort` and the reversal stay as they are. The explanatory comment about sorting reordering `prefab` stays too, with slightly updated wording.

A test should pin down the observable behaviour. Card text and sprite positions must match for both layout branches. `importStatic` must receive `lanebuffs` in the same atk/def/init order. Shop increments must still mutate `playerDeck[lanePos - 1]` and the displayed numbers. Boss steal amounts must be unchanged, for example a third rounded up with 10 giving 4. Battle order must still run from highest to lowest initiative.